Creating a new project while one is already open, with a cell selected in a grid, can fail under Mono. The grid still points at a row that is no longer there. The new project should cleanly replace the open one, with its own rows and text loaded.

When a second project is created, the data set tables (Translation, Term, TMRelation) are emptied and refilled. Mono's DataGridView keeps its current cell on a row its list no longer holds, and it throws the next time that cell is left. So having a cell selected in BeforeGridView when New Project runs is enough to break it. My fix is to clear CurrentCell on the grids whenever rows are deleted or a table is cleared. I hook RowDeleting and TableClearing on those tables right after InitializeComponent. Doing this once at the data level covers every path that removes rows, so I don't have to patch each menu handler. The term grid is the exception: when it has focus, the user is deleting its rows, so I leave its current cell alone. I also only clear a cell whose row index is below RowCount.

The test opens a three-sentence project, focuses BeforeGridView, and selects cell [1, 2]. It then runs NewProjectToolStripMenuItem_Click with a stubbed NewProjectForm that points at a one-sentence source. It checks that Translation now holds one row and that SourceRichTextBox shows "Only.", then closes the form.